The interop test code refers to native types by short, meaningless names. The native wide string type is called std.s, the runtime-manager root pointer is called bn, and the CRT progress enum sits under b. That makes the configuration-set tests and their neighbours hard to read and easy to get wrong when casting raw offsets. These references should use descriptive names, and nothing about behaviour or layout should change, so that a reader can tell what each pointer cast means.

These tests cast raw byte offsets inside native objects to typed pointers. Examples are the adapter's string at offset 4, the database's error string at 12, and the connection fields at 16 and 40. The present type names are std.s for the wide string, bn for whatever getRuntimeManager takes, and b.Progress for the CRT progress enum. Nothing in the name says what the memory holds. In ConfigurationSetTests, the adapter name slot is initialized, filled with "Invoices" and later checked empty after adapterClose, all through std.s*. The load helper passes the ConfigurationSetManaged pointer as bn*. I'm renaming std.s to std.wstring, bn to RuntimeManagerRoot and b.Progress to CrtImplementationDetails.Progress. I'm not adding wrapper types or changing the offsets. The offsets and layouts stay exactly as they are, and only the names change.

The declarations in Module1 have to move in step. That covers the Progress fields, copyString, moveString, and the XML property externs. Native.String's return type has to change too, along with DatabaseTests, ModuleTests, and the ew* cast used for getHandleString, which becomes StringRoot*. Any other file that still spells std.s, bn, ew or b probably needs the same sweep, and the project should be searched before building. No new test is needed. The existing assertions still pin the behaviour down. They cover the empty string after close, the manager WeakReference no longer being alive after GC, and the inline capacity of 7 in ModuleTests. Whatever still uses an old name will fail to compile.